Several identifiers in the template data code are misspelled: a stream variable is called "fileSteam", and the properties for deprecated XML fields are spelled "Depricated". The spellings make the code harder to read and search. They should be corrected across the affected files without changing behaviour.

In this file, two async loaders check that the file exists, open it with OpenReadAsync and pass the result to Load through AsStreamForRead. In both, the local from the using block is named fileSteam. It is a pure typo, scoped to each using block, so renaming it to fileStream changes nothing at runtime. The same cleanup covers the properties named _minClipDurationDepricated and _restrictedDevicesDepricated in other TemplateData classes, which become "Deprecated".

The property rename is the one that needs care. Each property carries an explicit XmlElement or XmlAttribute name ("MinClipDuration", "RestrictedDevices"), so the serialized names should stay the same and existing templates should still load. Every reader and writer of these properties must move to the new name, including the two-pass loops that pick _restrictedDevicesString or the deprecated value. I probably still need to search the rest of the project for other uses. A round-trip test should confirm that XML carrying the old attributes still deserializes to the same values.